For an enabled preview, the flag should be set on the second frame, since the preview start already queues its own copy one frame earlier. Today that only happens when the start frame index equals the timing frames, so other enabled previews miss the second-frame flag.

The first arm of the condition sets the flag at frameOffset 1 only when the preview is enabled and GetStartFrameIndex() equals GetTimingFrames(). The comment above it says the second-frame rule applies to every enabled preview, because the preview start has already queued its own copy. The extra equality check ties that rule to one particular start position. When the start index differs from the timing frames, an enabled preview never reaches the second-frame case. I want that arm to depend only on GetIsEnabled() and GetIsPreview(), as the comment describes.

I am leaving the frameOffset 0 arm as it is. It still fires whenever the start index differs from the timing frames, even for an enabled preview. That means an enabled preview started off the timing frame now meets both arms, on frame 0 and on frame 1. I still need to check whether that double set is acceptable. A test should cover an enabled preview with the start index equal to the timing frames and one with it not equal, and record on which offsets the flag is set for each. It should also confirm that a disabled preview and a non-preview still set the flag only on frame 0.